When the program is started a second time, nothing happens: the user gets no sign that it is already running. They should be told so, and the running copy should bring its main window back when it is asked to open. The code should also build without the CSkin and HDDogDeskBand namespaces.

Today HandleRunningInstance has an empty body, so a duplicate launch exits silently. I will show an information box that says the program is already running, with instance.ProcessName as the caption. MsgFilter exists but is never installed, and its PreFilterMessage returns true for every message. If I registered it as it stands, it would swallow every message on the UI thread and the window would stop responding. So it should act only on MY_MSG_OPEN or the registered myMsg and return false for everything else. For a match, it should find FrmMain among Application.OpenForms, then Show it, set WindowState to Normal, and Activate it, so a hidden or minimized window comes back. I install it with Application.AddMessageFilter just before Application.Run. A message filter only sees messages posted to this thread's queue, so I still need to check how the open request is sent.

Dropping the CSkin and HDDogDeskBand usings here, and OpenLibSys, p_Sensor and WinDefender elsewhere, means I still need to confirm that nothing in the project uses types from those namespaces. Tests should check three things: an unrelated message passes through the filter, the open message restores a minimized FrmMain, and a second launch shows the notice.